Default heater selection in the performance module misbehaves when several heater entries share a model and differ only by heat-stage feature value. The default full-load heater and the default heater in the staging availability can come from different, mismatched stage variants. The auxiliary-heat searches also mishandle heaters whose stage count is unset: one can throw, and the other wrongly counts them as staged. The module should pick the heater variant that matches the selected staging option, and it should quietly skip heaters with no stage count rather than fail or misclassify them.

`NumberOfStages` is nullable. In the reduced-size branch, the search for a modulating auxiliary heater reads `NumberOfStages.Value == 0`. Any heater in `HeaterAvailableList` with no stage count that reaches that comparison throws. I want a lifted comparison, where null is simply not equal to 0. In the partial-load search, `NumberOfStages != 0` is true for null, so heaters with an unknown stage count are treated as staged auxiliary heaters. Switching to `> 0` keeps only heaters with a positive count. Null and any non-positive value drop out, which is the intent of "staged".

The larger issue is in the default staging setup. While iterating `validHeatStagingOptions`, `DefaultFullLoadHeater` is found by `Model` alone. When several available heaters share a model but carry different `FeatureValueHeatStage` values, the first one wins, whatever stage the option describes. I'll also require that the option's `FeatureOptionPairs` either has no entry for the heater's `FeatureCodeHeatStage`, or has an entry equal to the heater's `FeatureValueHeatStage`. A null feature code falls back to an empty key, which probably isn't in the dictionary, so such heaters still match by model.

After the loop, `AllHeatStagingAvailability.DefaultHeater` is looked up again by model in `options.MainHeaters`. That can pick a different same-model option than the one that drove the loop. It also dereferences `DefaultFullLoadHeater`, which can be null. Taking `validHeatStagingOptions.FirstOrDefault()` ties the default to the preferred (fewest-stages) option directly. I still need to confirm that the loop really settles on that first option, and that the element is the shared main-option instance the nearby comment relies on for keeping the full auxiliary list.

Tests should cover a few cases. Two heaters share a model but differ in stage value, and the chosen full-load heater must match the option's stage pair. A heater with null `NumberOfStages` must neither throw nor appear among the staged auxiliary heaters. When no option resolves, `DefaultHeater` must stay null without an exception.